The trip edit screen has drifted from what the server defines. The mode-of-travel and preferred-time drop-downs are built from titles baked into the app rather than the server's lists. Departure and return date rules do not follow the trip type's own settings. Newly chosen dependants are lost when the trip is reloaded. A car-rental value other than 1 is flattened to 0. Drop-downs can end up with nothing selected. Trips should load with the server's lists and order, keep their stored values, and require dates as the trip type says.

Today DoRefreshData builds the mode-of-travel and preferred-time lists from ModeOfTravelsTitles and PreferredTimeOfTravelTitles. It skips the empty first entry and numbers the rest from 0. That ties the app to the enum order and to its own strings. The server now serves both lists as dictionaries, so I will fetch them through DictionaryService with GetModeOfTravels and GetPreferredTravelTimes. The existing shift for preferred times still holds: the lookup id is the PreferredTimeForTravel value less 1, and the actions add 1 back. Since the view model no longer builds DictionaryItem itself, its dictionary using goes.

Selection is uneven now. TripTypes falls back to the first item when the stored id is missing, and then writes Selected.Id back into TripDto. ModeOfTravel and both preferred-time lists use a bare FirstOrDefault, so an unknown value leaves them with nothing selected. I will use the SelectedId setter on SelectableListModel<DictionaryItemModel>, which picks the matching id or else the first item, for all four lists. That removes the repeated lambdas and makes every drop-down behave like the trip-type one. For trip types and modes of travel I will wrap the items in a small CreateDictionaryItemList helper that keeps the server's order, so there is one place that decides how those lists are put together.

For dates, the comment says the required checks live in AddValidationRules, and only the return date follows the trip type. TripTypeDto now carries DepartureDateRequired next to ReturnDateRequired. After the lists load I will look up the selected type in _allTripTypes and call the base AddValidationFor for DepartureDate and ReturnDate as the flags say. That helper adds each property's required rule at most once. I use First, so a selected id missing from _allTripTypes throws. SelectedId only returns an id from the list, so this should hold unless the list is empty. Whether a rule should be dropped when the user switches to a type that does not need the date still needs a look.

Two fields get lost on reload. When TripDto is already set, for example after a failed submit, it wins for status, dynamic fields and persons. Dependants are said to stay in the trip service. TripDto now has NewDependants, so I will keep the server's list and fall back to the local one only when the server sends none. CarRentalRequiredAtDest is documented as more than yes or no, yet the code always overwrites it with CarRequiredAtDest ? 1 : 0, so any value but 1 becomes 0. With the field now nullable, I will fill it only when it is null.

Two smaller changes go in as well. Dynamic fields now carry FormInfo with an InstructionsPosition. On this screen, instructions should show after the field, so I set that whenever FormInfo is present. The Android confirmation dialog gained an optional negativeHandler. In the submit confirmation I pass an explicit no-op, so cancelling still only closes the dialog. Probably the shared dialog contract now expects that argument.

Tests should cover the following. A stored mode of travel or preferred time that is absent from the server list selects the first item. A stored Afternoon of 2 selects id 1 and writes back 2. A CarRentalRequiredAtDest of 2 survives a refresh, and a null one becomes 0. NewDependants from the server are kept, and the local ones fill in only when the server sends null. Required-date validation appears for each flag of the selected trip type.